When someone prints to a printer shared by another company PC, the job is put in the outbox with the state 「보내기 전」, but nothing ever delivers it. It stays unsent, and its PDF stays on disk. Queued prints should go to the printer PC on their own, and the printer PC's job id should be kept so status polling and cancel keep working. If that PC is off or unreachable, the job should wait and try again later. If it refuses the job, the job should show as failed and not be sent again. Once the printer PC has accepted or refused the job, the local PDF should be removed.

Right now the sent-print side only deals with jobs that already have a `RemoteId`. The cancel path posts to `/p2p/print-cancel`, and `RefreshSentAsync` reads `/p2p/print-status` so a job doesn't stay 「보내는 중」 forever. Nothing takes a job that is still 「보내기 전」 with no `RemoteId` and hands its PDF to the peer. I'll add a send step that runs over `_sent` and picks only the entries that match both conditions. That way a job that already went out, or already failed, is never posted twice.

For each entry I open `s.File` and post it as a `StreamContent` to `/p2p/print`. The printer name and title go in the query string, each passed through `Uri.EscapeDataString` so names with spaces or Korean text survive. The file is opened inside an `await using` block, and the response is read after that block ends. This closes the handle before `File.Delete`, which Windows needs. The response decides the outcome:
- On a non-success status, I set the state to 「실패」 and call `Record`.
- On success, I read a `PrintStatusWire` and take its `Id` as `RemoteId`. Its state is used if present, otherwise 「대기」.

In both cases the PDF is then deleted, because the printer PC has made its decision.

Network trouble is handled differently from refusal. If the call throws `HttpRequestException`, `TaskCanceledException` or `IOException`, I leave the entry as it is and let the next pass retry. I looked at retrying inside the loop, but the refresh pass already runs on a schedule, so reusing that rhythm is simpler. The call that runs this send step probably belongs in the same periodic loop as `RefreshSentAsync`, and I still need to check where that loop lives. I am also dropping `throwOnFail: false` from the existing cancel and status calls. The peer request helper probably no longer takes that argument and now returns non-success responses by default. Its signature and its other callers still need a look so they all agree.

Tests should cover four cases:
- A refused post ends as 「실패」, its file is gone, and it is not posted again on the next pass.
- An unreachable peer leaves the job at 「보내기 전」 with its file still there.
- An accepted post stores the peer's id and state, or 「대기」 when the peer gives no state.
- Printer names and titles with reserved characters arrive intact.